After an export, the upload to GlassHouse runs inside the export dialog, so the user has to wait in Revit until the whole file has been sent. For large models this ties up Revit for a long time. We want an option where, once the export finishes and was not canceled, the upload is handed off to a separate uploader program that runs on its own. It must carry the same data: server, API version, project, model, discipline, name and description. Revit can then carry on, and the stored settings are still saved. Canceling must stop the work as it does today.

Today, once the export in the form's load handler finishes and `CommandUtility.IsCanceled` is still false, the form calls `UploadProcess()` directly. That method uploads through the GlassHouse client in the same process and reports progress through `client_ProgressInit` and related handlers. For an existing model it builds the description inline: the model name, then "Updated by" with the decoded user name, machine name and current time. There is no other upload path. Whatever `UploadProcess` does, the Revit session has to wait for it.

I want a second path chosen by `_uploadInProcess`. That flag is probably set from configuration or elsewhere in the class, and I still need to confirm where it gets its value. When it is true and nothing was canceled, the form writes a parameters file and starts the uploader executable. It looks for that executable beside the assembly holding `ExportingAndUploading` and passes the quoted path of the parameters file as its only argument. The parameters are serialized with `DataContractJsonSerializer` into `CALVIRA.UploadParameters`, a type the uploader can presumably read as well. That keeps the contract in shared code and needs no new dependency. I considered running the upload on a background thread inside Revit. A separate process, though, is not bound to the dialog's lifetime or to Revit's main thread, so I'm going that way.

The uploader cannot reach the form's state, so everything it needs goes into that file. That covers the server and API version from `GHSettings.Instance`, whether this is a new model, the XML path, the project id from the current document setting, the decoded API key, the model id, and the discipline list joined with commas. A new model keeps the name and description the user typed. An existing model keeps its current name and gets the same "Updated by" description as the in-process path. To keep that text in one place, I'm moving the format into an `UpdateComment()` helper and calling it from both paths. The uploader also needs the single chosen discipline, which the form does not have now. So the constructor takes an optional `disciplineId`, defaulting to null so existing callers compile, and stores it in a field. The callers that create the form for a new model probably need to pass it, and I have to check them.

After starting the process, the form raises `CommandSynchronize.s_exEvent4UpdateSettings` with a null check. Settings are saved through Revit's external event, as the in-process flow probably already does at some point. I also set `IsStop = true` next to `IsCanceled` in the cancel handler. That way anything polling that flag during the export or the handoff stops as well. What exactly reads `IsStop` still needs a look.

Some edge cases. When `_model` is null, the name becomes empty and the model id null, matching the inline comment's `_model?.name ?? ""`. When `_disciplineIdsList` is null, the field stays null instead of an empty string. `CurrentDocSetting` is null-checked, but its `ProjectInfo` is dereferenced directly, so a document with settings but no project would throw. That error would land in the existing catch, and I should check it before relying on it. The parameters file goes next to the XML with a ".json" suffix and overwrites any earlier one.

A test should export a small model with the flag on and no cancel. It should then read back the JSON and assert each field, including the joined discipline ids and the "Updated by" description for an existing model. It should also assert that a canceled export writes no parameters file and starts no process. With the flag off, the in-process upload should run as before.